The Shopify connector code carries single-use locals and redundant casts that add noise without adding meaning. An example is a value copied into an object variable just to build a JProperty. Tidy these so the code reads directly, with no change in behaviour.

In this writer, the field-output method assigns outputValue to an object local named value. That local is used only once, to construct the JProperty. CommitWrite stores BuildRequest() in req1 only to call ToString() on it before passing it to IoController.WriteDataSet. Neither temporary carries any meaning, so I inline both. outputValue is already typed for the JProperty constructor, either through the object-cast branch or JValue.CreateNull(), so the same overload should still bind. Evaluation order and the argument passed to WriteDataSet stay the same.

The same pattern appears across the connector, so I apply it consistently. That means inlining the WriteDataSet result into RewriteValuesOntoTransaction, the CommitWrite result into ProcessGraphQL, and the lookup and hashcode locals. It also means dropping the unused hasId and result variables and removing casts that are no longer needed. No test should change. Existing write and response-processing tests should still pass with identical request JSON.